At race start, every car has the same score, so the position label shows nothing. It falls back to a blank default style, or to whatever it held before. It should show a real position from the first frame, with a tie counting as the player being ahead. Checkpoint counters must also start fresh on every scene load, so nothing carries over between races.

Today the position logic in carsController_Script uses only strict comparisons. When player_Postion ties an AI score, no branch matches and positionText keeps its old value. At the start all six cars tie, so positionText stays null, and the test has to clear it by hand and assert the "[randomTextStyle]" fallback. I'll make the lower bound of each band inclusive so a tie counts as ahead. Every value then lands in exactly one band, and a fresh start reads "1/6". Resetting positionText elsewhere would only hide the gap, so I'd rather not.

The checkpoint statics have the same problem. They are reset in PlayerCar_Script and AI_Script Start, but that depends on Start order. I'll reset them next to the lap counters in carsController_Script.Start instead. With player_checkPoint at 0, wrongWayIndication would index -1, so it needs a guard for that case. The test should drop its manual reset and expect "1/6" at start.